Buying a coin, diamond or voucher bundle from the item confirmation list still goes through the old GuiKitShopPanel. The shop has moved to the new shop panel, so these purchases should go through the panel players actually see now.

In ConformItemListPanel, the switch on info.CurrencyType sends the Coin, Diamond and Voucher cases to GuiKitShopPanel.instance.PayGift(info.Id). The shop has been replaced by NewShopPanel, and the rest of the project is being repointed to NewShopPanel.Instance. That includes AdsManager, PaySample and the refresh calls in GameManager. If this file keeps using the old static, it probably calls into a panel that is no longer open, and the instance may be null. Then the purchase never happens.

The fix is a direct swap to NewShopPanel.Instance.PayGift(info.Id) in all three cases, with the bundle id passed through unchanged. I leave the Charge branch alone because it uses its own order request. I assume NewShopPanel has a PayGift that takes the same id type, but that still needs a check. There is no null guard here, now or after the swap, so this only works while the new shop is open.

A test should confirm that each of the three currency types calls PayGift on the new panel with info.Id, and that Charge keeps its own path.